The dialog shows file write times with a 24-hour clock and an AM/PM marker, so a 14:05:09 write appears as "14:05:09 PM". That looks wrong and is confusing. It should read "14:05:09". Separately, the module enumeration never disposes the process object it obtains.

FormatFileTimestamp formats the date with "yyyy-MM-dd HH:mm:ss tt". HH is already the 24-hour hour, so appending tt adds a designator that adds nothing and, in the afternoon, produces strings like "14:05:09 PM". I could switch to hh to make the marker meaningful. I prefer to drop tt and keep HH. A 24-hour value doesn't depend on the culture's AM/PM strings, and it sits naturally beside the ISO-style date. Cultures with empty designators probably left a trailing space before, and that goes away too. A test should check that a 14:05:09 timestamp renders as "... 14:05:09" with no suffix, and that a morning time like 09:00:00 keeps its leading zero.

In the module loop, Process.GetCurrentProcess() returns a disposable Process that is never released. I'll hold it in a using declaration and enumerate process.Modules from it. The surrounding try and the null check on each module stay the same.